Notification, action and view IDs in the engine are passed around as bare integers such as 527, 512 and 507. Nobody can tell what they mean without looking them up, and a wrong number goes unnoticed. Every call site should use the existing named IDs so the intent is readable and typos are less likely.

In this file, four places signal changes with magic numbers. The Leistungen record-changed handler calls Controller.InvokeNotifyChange(527, ...). The tariff update calls InvokeNotifyChange(512, rec). Both the single-record and the post paths of the Leistung editing call InvokeDataChange(507, rec). Listeners probably dispatch on these IDs, and the same values are repeated by hand in other engine classes (527 also appears in the Mangel code). If one copy drifts, it breaks silently. I'm replacing each literal with the matching UnitTypeDefs constant: DCID_CLEARPREISE, DCID_TARIFCHANGED and DCID_LEISTUNGCHANGED. I'm not inventing local constants, because a shared definition keeps senders and receivers in sync.

The one real risk is a mismatch. Each constant has to carry exactly the same value as the literal it replaces: 527, 512 and 507. Otherwise behaviour changes. I still need to check that against UnitTypeDefs. The same sweep covers other modules (Mangel, Befund, Fang, Feuer, SMS, the view IDs in the main data module, the PDF engine), and I should check those constants too. I'd want a test that pins the constant values, or that asserts a subscriber receives the expected ID after saving a Leistung.